Battle mails open with empty contents. The battle report that the server packs inside each battle mail's parameter is never read, so the plunder and battle details on the mail screen come out blank. Battle mails should show their report as soon as they are built from a received mail.

The MailContents_Battle constructor hands the MAILCONTENTS buffer to the base class and does nothing else. The battle-specific fields, such as plunderEquip, stay at their defaults unless SetBattleContents is called from somewhere else. The param bytes hold a GS_MAIL_BATTLE_REPORT table of their own. So the constructor should decode it there: when ParamLength is above zero, take the ArraySegment from GetParamBytes and root a GS_MAIL_BATTLE_REPORT on it. Then it should pass that report to the existing SetBattleContents instead of writing a second way to fill the fields.

I copy the segment into a fresh byte array before wrapping it in a FlatBuffers.ByteBuffer. The segment points into the outer mail buffer at an offset, and a ByteBuffer built on the raw array would put the root in the wrong place. A mail with no param has to keep working and leave the defaults. A test should build a mail whose param holds a known report and check that plunderEquip and the other fields come out filled. It should also check that an empty param causes no error. Any call sites that already call SetBattleContents after construction probably need a look.